Three places in the critter animation code fetch a MonoBehaviour from critterDisplay and explicitly cast the result to MonoBehaviour. The generic GetComponent call already returns that type, so the cast is redundant noise that IDEs and analyzers flag. Please clean these up so the code reads plainly, with no change in behaviour for starting animation coroutines or setting triggers.

In InitAnimation and in the two skill-animation paths, the code calls critterDisplay.GetComponent<MonoBehaviour>() and then casts the result with (MonoBehaviour). The generic overload is already typed to return MonoBehaviour, so the cast does nothing at runtime. It just adds clutter and triggers redundant-cast warnings. The fix is to drop the cast in all three spots and keep the assignment to a MonoBehaviour local. I could switch to the non-generic GetComponent(typeof(...)), but that would need a cast again, so the generic form is the cleaner choice.

Behaviour should stay identical. The null checks on monoBehavior that follow each lookup stay as they are, so a display with no MonoBehaviour still skips StartCoroutine for WaitForAnimationStart and WaitForAnimationChange. Those checks still depend on Unity's overloaded null comparison, which the cast never affected. No other code needs to change. A test, if one exists, would only confirm the project compiles with no new warnings and that skill triggers still fire when a MonoBehaviour is present and are skipped when none is.